Compiler diagnostics from the external process are sometimes parsed wrongly. The code reads standard error but never waits for the process to finish. Its filter on diagnostic matches also lets through matches that did not succeed. Reported errors and warnings should come only from lines that really match, after the process has fully exited.

Right now I read `proc.StandardError.ReadToEnd()` and go straight on to `sw.Stop()` and parsing. Hitting end of stream does not promise that the process has exited. So the timing can be cut short, and anything that later touches the process, such as its exit state, may see it still running. I add `proc.WaitForExit()` after the read. Reading first and then waiting is the safe order. Waiting first while stderr is redirected could deadlock if the pipe buffer fills.

The diagnostic filter checks `m.Groups.Count == 6`. That count comes from the pattern, not from whether the match worked. A failed `Match` has the same group count, so the check is always true and lets failed matches through with empty groups. I switch to `m.Success`. It needs a look whether the pattern's capture groups really total six. A test should feed output that mixes non-matching lines with real diagnostics and check that only the real ones come back with their locations. It should also check that output with no matches falls back to one diagnostic with no location.